When a product update fails validation, the save is blocked but side effects still happen. The product's unit conversions are deleted and committed anyway, and errors from the account-coding cascade never reach the caller. The default sale price can also be written through the wrong context. A failed update should leave conversions intact, report every error, and skip the sale-price step.

In the product update method, unit conversions for the old product are read with MeasurementUnitOfProductConversion.Select, passed to DeleteAllOnSubmit and committed with SubmitChanges straight away, whatever _Errors holds. If validation then stops the stored procedure call, the conversions are already gone. Later, UpdateProductCoding runs and its result, p_ErrorsListOfErrorCode, is dropped. The caller gets a result that hides cascade failures. After that, InsertOrUpdateDefaultSalePrice runs whenever isChangeSalePrice is true. Per the existing comment, it uses a context that is only the fresh one after a successful save. On the error path it would work against the stale one.

My fix is to guard the delete-and-submit with _Errors.Count == 0 and to merge the cascade errors into _Errors. I also add the same error check to the sale-price condition. Because the merge comes before that check, a cascade failure also stops the price write. I still fetch the conversions list unconditionally. It is cheap, and it may be used further down, which I should confirm. I am not moving UpdateProductCoding behind the error check, so the cascade still runs on failure. Whether that is right needs a separate look. Tests should cover these cases:
- A validation error leaves the conversion rows in place.
- Errors returned by the cascade show up in the result.
- A price change with an earlier error never calls InsertOrUpdateDefaultSalePrice.